The logic that works out which menu panels are currently open exists twice. It is inlined in Program's Show output, and the menu tests keep their own private copy of it. The two can drift apart, and then the tests would check something other than what the tool reports. I want one shared definition of "open panels" that both the status output and the tests rely on.

Show prints the "Panel:" line by building an array of the five UI_Menu panels (Panel_MainMenu, Panel_Options, Panel_Bank, Panel_Reset, Panel_Black), keeping the ones that are activeSelf, and joining their names. MenuTests has a private static OpenPanels that does the same filtering and returns a string array for Assert.Equal. If someone adds a panel or changes the order in one place and not the other, the tests stop describing what Program shows.

I'll move the helper into Program as a public static OpenPanels(UI_Menu) that returns string[]. Show will join its result, and the tests will call Program.OpenPanels. Returning an array keeps the tests' equality assertions as they are, and string.Join takes an array without trouble. The panel order stays MainMenu, Options, Bank, Reset, Black, so the printed text and the expected arrays keep their current order. With the test helper gone, MenuTests no longer needs System.Linq, so that using can be dropped. Program needs System.Linq for the Where/Select, and Show already used them, so that is probably in place. The existing assertions on Panel_Options and Panel_MainMenu, and the per-word panel checks, are enough to pin the behaviour down.